The Stage 12, EX, EX2, EX3, sio-trial and ending tests don't play the stages the way a player does. They switch off objects that the scene should already keep hidden, and they force trigger counters to a chosen value. Then they "touch" things the current character could never reach. So they can pass while the real routes to the endings are broken. I want each of these tests to reach its outcome only through real player input, such as switching characters, equipping items and using the right trigger. Each should also assert the visible result, such as who appears or disappears.

Right now the test class has a private Hidden helper that calls SetActive(false) on named objects. Its comment says placeholders start active. Several tests call it first thing, for "gameend", "stageclear", "stageclear2" and "EDpic". Other tests reach into components. The Stage 12 ending-A test sets Helper<InBoxFlagON_twin>("shrine").num to 2, the EX3 test sets it to 1, and the EX test sets Helper<InBoxFlagON>("minami_zone").num to 1. The Stage 12 ending tests then touch chara_taro2 onto InBoxFlag straight after SpeakFalse, without ever making Taro the active character.

The underlying problem is that the tests compensate for the harness instead of exercising the game. Hidden exists because scene objects that are inactive in the stage still came up active. The num overrides exist because the tests pick a trigger variant by hand instead of using the object the stage provides for that case. Once objects keep their authored inactive state, Hidden has no purpose. That probably depends on the loading changes in the other files, and I still need to confirm they cover every object listed here. Keeping Hidden at that point would only hide regressions in initial state.

So rather than keep the hacks, I drive each stage through inputs. In Stage 12 I insert "press CHANGE" before touching chara_taro2 to InBoxFlag and again before touching chara_miko2. Both the B and A endings then come from a real character swap. For ending A, I drop the num override and let chara_miko2 touch shrine as the stage is set up. For EX3 I touch chara_miko2 to shrine1, which I take to be the separate trigger for that case, rather than forcing a counter on shrine. For Stage EX, the Minami power needs the real sequence: equip slot 3 with "press aa.equip_3", touch wait_col to WoodBox_flower, press ACTION, wait 2, then leave the zone.

The edge cases are mostly about ordering and start state. The CHANGE presses must come after SpeakFalse so the dialogue doesn't swallow them. The second CHANGE must return control before Miko's touch, or the arrival check never sees both characters. In the EX sequence the wait matters, and leaving the zone afterwards keeps the trigger from firing twice. The object named "chara_miko2-" has a name whose purpose is unclear. All I rely on is that it is the one that goes inactive while chara_miko2 becomes active. Before, the test checked chara_miko_old instead, and that check goes away.

Other parts of the file need attention too. Once Hidden has no callers it should go entirely. HiddenMembers stays as it is, because the EX2 tests still click through those eight members. Before trusting the new sequences I need to check that shrine1, wait_col, WoodBox_flower and the aa.equip_3 button resolve to real objects in those scenes.

The tests should pin down visible outcomes and not just save flags. After purification in Stage 12, chara_cat_homare is gone and chara_homare is present. In the ED03 trial, homare disappears and jinrou appears. In EX, chara_miko2 is active and chara_miko2- is not. The ending test still asserts that EDpic becomes active, and that check now means something because nothing forces EDpic off first. The existing flag and Levels assertions for stageED01 and stageED02 stay as they are.